When a BACnet object is renamed in the tree's details (the view's own Name, which the tree node shows), the new name does not reach the underlying resource. Only changing ObjectName does that. Renaming through the tree should name the resource too, so exports and the trend wizard use that name.

Today the view model's OnPropertyChanged only reacts when the changed property is named ObjectName and RootEvent.ValueChanged is true. In that case, guarded by m_Manual and a non-null ModelResource, it pushes the name into the resource. The view's own Name property is what the user edits when renaming a node in the tree's details, and it falls through. The base handler still runs for every property, but the resource keeps its old name.

I'll widen the condition so `e.Property Is Name` counts as well. I compare by identity because a name check could collide with some other property called Name. The existing ValueChanged check, null check and m_Manual re-entrancy guard stay as they are, and I'll note the new case in the comment. The GfxWizardTrendTests test should rename by setting Name.Value on the value's container view model instead of calling Rename. It should then check that the export still shows "SupplyTemp".